If a player enters a name that contains a comma, the saved high-score table breaks. Every later field shifts, and reading the table back fails on int.Parse. Names containing commas (or percent signs) should save and load unchanged, so one odd name cannot corrupt the whole scoreboard.

The save routine builds obiekDoZapisu by joining each of the 10 entries as name, comma, points, comma. The reader then splits the whole string on ',' and walks the words. A comma inside a name becomes an extra separator, so names and scores stop lining up and a name lands where a score is parsed. I want to escape the names and not forbid commas at input, because input may come from more than one place and the file format should be robust on its own. I escape '%' as %25 first and then ',' as %2C, so a literal "%2C" typed by a user survives the round trip.

On read, I split first and unescape each piece with Uri.UnescapeDataString. Scores contain no percent signs, so they pass through unchanged. The null-conditional on tabName[i] keeps empty slots from throwing. One caveat: UnescapeDataString also decodes any other %XX sequence, but since every '%' is escaped on write, that is harmless. A test should round-trip names like "a,b", "50%", and "%2C" and check that all ten scores parse.